Opening the coupler's own node, meaning its local I/O with sub-device id -1, does not bring up the coupler's page today. The system treats that id as out of range and hands back nothing for it. Selecting the coupler's node should open its local I/O page, showing the coupler's name and its power tab, the same way the other nodes open their modules.

GetEcatModule only indexes m_ecatModules and returns null for any id below zero. SLAVEID_LOCALIO, the coupler's own I/O, therefore gets no module, and the page opened for that id has nothing to refresh against. GetLeadCouplerModule builds a fresh ECatModule from GetLeadCouplerDeviceInfo() on every call, so there is no single coupler module the rest of the code can look up by id. I want GetEcatModule to handle SLAVEID_LOCALIO itself. It should lazily create the coupler module once, keep it in a field, and return that same instance every time. GetLeadCouplerModule then goes through GetEcatModule, so both paths share one object. Any state the page sets on that module then stays in place between calls. Other negative ids and ids past the end of the list still return null.

A test should connect to a simulated BRILATIA-5070 and open FormBrilatia5070IOModule with SLAVEID_LOCALIO. It should check that RefreshConfiguration returns true and raises no dialog, that labName reads "BRILATIA-5070", and that tabControlMain has two pages. To reuse the dialog helper, Answer in the local page tests has to become internal. Whether the cached module should be dropped on disconnect still needs a look.